The braneLix answer parser checks XML replies from the fiscal device for an OK status and pulls out the error number with its own ad-hoc code. It should use the shared fiscal helpers instead, so that every module recognises success and error codes the same way.

Right now the parser counts a reply as successful if it is non-empty and, after trimming leading whitespace, starts with "<OK" (case-insensitive). On failure it runs its own regex for an ERROR element with a quoted No attribute, and uses 0 when nothing matches. The selteVan code already has routines for exactly these checks: FiscalCmd.IsXmlOK and FiscalCommon.GetErrCodeXml. Keeping a second copy here means the two can drift apart, and braneLix may end up reading the same device reply differently from the rest of the system. So I'm calling the shared routines and dropping the local regex for the error code. The DATA extraction stays as it is.

I still need to check a few things in the helpers. Does IsXmlOK handle a null answer? Does GetErrCodeXml return a value that fits in uint, and what does it return when no error code is present? The cast to uint could misbehave if it can return a negative sentinel. Message keeps falling back to an empty string and Module stays "ККТ". Tests should cover an OK reply with DATA, an ERROR reply with a numeric No, a malformed reply, and null.